Saving a battle for resume breaks when a string in a saved list, such as a helper's user name, contains '|', ',' or ':'. On load that element gets split in the wrong place and the restored data is wrong. Such strings should come back exactly as they were saved.

Today the save path in PN_Battle writes each element of a list field with Convert.ToString under InvariantCulture and appends "|" after it. The load path later splits that text and copies each piece straight into tStrList before assigning it with SetValue. An existing comment already says that a '|' or ',' inside a string element splits it wrongly. ':' looks like another separator, probably the one between a field name and its value in tValPair. So a user name holding any of these characters corrupts the resume data.

The fix is to escape string elements when saving with Uri.EscapeDataString, which percent-encodes all three separators, and to unescape them in the string-array branch of the loader. Numbers and other non-string values keep going through Convert.ToString, so their format does not change. I still need to check how older saves behave: a stored name that happens to contain a '%' sequence would now be decoded differently. A test should save and reload a string array with elements containing '|', ',', ':', '%' and plain text, and confirm every element comes back unchanged.